Level setup in GameplayManager is hard to follow because several local variables have names that say nothing about their role. A random camera offset is called `rand`. A counter of chosen hidden objects is the single letter `j`, and it is reused across many loops. A random 0-or-1 side pick is called `randFloat` even though it is an int. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same: same random ranges, same loop limits, same layer assignments. Anyone reading or changing the object-selection logic should be able to tell at a glance what each value tracks.

In the find-the-difference branch, the code draws a float from `UnityEngine.Random.Range(0, halfScreenWidth/2)`. It then picks a side with `Range(0,2)` and places both `Camera.main` and `findTheDifferenceCamera` at that value, negated or not, with y 0 and z -10. The float is named `rand`, which hides the fact that it is the horizontal camera offset. I'll call it `cameraOffsetX`. That matches the comment about positioning both camera sides on the horizontal axis, and it sits well next to the existing `randomSide`.

The bigger readability problem is `j`. In the branch for game modes other than 1, 8, 9 and 10, `j` first counts how many of the previous level's two objects get re-added to `remainingHiddenObjectsList`, stopping at 2 and clearing `GlobalVariables.lastTwoObjects`. It then drives the `while(j < hiddenObjectsNumber)` fill loops for the general case, game mode 2, game mode 3 and the game mode 7 path. After that it is reset to 0 and reused as the loop counter for instantiating interface entries, bounded by `numberOfOfferedObjectsForSearching`, with an early break when it equals `hiddenObjectsNumber`. I'll rename it `chosenObjectsCount`. That fits its main job, and the comment above its declaration already calls it the counter of chosen objects.

I considered splitting the reused counter into two variables, one for selection and one for instantiation. That would be more precise, but it changes the variable's scope and lifetime. I want this to be a pure rename with nothing that could shift behaviour, so I keep one variable and keep the `chosenObjectsCount = 0` reset exactly where `j = 0` is now.

In the game mode 7 loop over `remainingHiddenObjectsList`, an int from `Range(0,2)` named `randFloat` chooses whether an object's sprite and particles go to layer 9 or the other layer. The name is wrong about the type. I'll call it `randomSide`, since it is the same kind of side choice as in the camera code. I need to make sure it doesn't clash with the earlier `randomSide`. That one is declared in the camera block of a different branch. As long as the two blocks aren't nested in the same or an enclosing scope, C# allows the name. I'll check the enclosing braces before settling on it, because the compiler rejects a name that is redeclared in an enclosing or overlapping scope.

Every occurrence of the old names has to change consistently. That means the increments, the `== 2` check, every `while` condition, the reset, the final increment and the comparison with `hiddenObjectsNumber`. A missed `j` would not compile, so the compiler catches gaps. Because the file is a partial class, I'll also search the other partial files for a field named `chosenObjectsCount` or `cameraOffsetX`, since a local with the same name would shadow it.

A test can't easily pin down behaviour that depends on randomness. The useful checks are that the project compiles and that a seeded run of each game mode produces the same picks as before. For mode 7, the same seed should produce the same camera offset, side, hidden-object selection and layer assignments. For the other modes, the same seed should produce the same bottom-holder entries, and `lastTwoObjects` should be updated as before.